The test driver sources still use the old `_3S.ElreVia` root namespace in their `using` directives and namespace declarations. The product's assemblies now live under `PELTELOR.ElreVia`, so these files no longer resolve their references. They should be moved to the new root so the drivers build again.

`WriteOnlineParameter` sits in `_3S.ElreVia.TestDriverDeviceObject`. It imports Core, Core.Objects, Core.LanguageModel, Core.Online, DeviceObject, TestDriverShared.DeviceObject and the TestManager namespaces, all under `_3S.ElreVia`. Because the root namespace has moved to `PELTELOR.ElreVia`, those imports probably no longer resolve. That would include the base class `AbstractParameterTestCaseExecutor`. The fix is to swap only the root prefix and leave every sub-namespace path as it is. The class body stays untouched.

I'm not adding a global alias or a compatibility shim. Every sibling executor, config page and test case is being renamed the same way, so the prefix stays uniform. Aliases like `TestDriver = ...` and fully qualified names inside method bodies need the same change. Project files, help-topic attributes and any reflection lookups by type name still need a check. A build of the test driver assemblies should pin down that no `_3S` reference is left.